After a product group is inserted or renamed, its logical path in memory stays stale: an empty or old value until the group is loaded again. That breaks any child group built from it right away. Renaming has further faults. A name with leading or trailing spaces is compared and checked for duplicates inconsistently. A failed save can leave a transaction open. The subtree update can also touch unrelated groups whose paths merely look similar, for example when names contain an underscore or a percent sign. Groups should keep a correct path at all times.

Right now `Caminho_Logico` has a private setter and only a database load assigns it. The doc comment on the property even says that a new or renamed group shows the old or empty path until it is reloaded. In practice this is a trap. If I insert a parent group and then create a child under it in the same session, `Salvar` builds the child's path from `Grupo_Pai.Caminho_Logico`, which is empty. The duplicate check then runs against the wrong path. `Renomear` has the same issue: it writes the new path to the database but leaves the object holding the old one.

The fix is to keep the path in memory, which is cheaper and simpler than reloading. On insert, `Salvar` already computes `sCaminho` for the `Existe` check. I will hoist that variable to method scope and assign it to `Caminho_Logico` where the new ID is read back. `Renomear` also computes the new path, so I will assign it there right after its commit succeeds, and not before, so a failed rename leaves the object unchanged. I will update the property comment to say that load, insert and rename all set it.

While reading `Renomear` I noticed it builds the new path from `Nome` rather than from its `sNovo_Nome` parameter. `Salvar` calls it with `Nome`, so the two agree there. Any other caller passing a different name would get a path that doesn't match the name, so I will use the parameter.

Trimming is inconsistent. The rename check trims the stored `grprd_nome` but compares it against a raw `Nome`. A name with stray surrounding spaces therefore looks like a rename even when nothing has changed. The insert path also uses the untrimmed name for its path and duplicate check. I will trim `Nome` in both places. The comparison stays case-sensitive on purpose, so a case-only change still goes through the rename path and updates the descendants' paths.

The rename branch of `Salvar` calls `Transacao_Begin`, runs the stored procedure, then calls `Renomear`, with nothing to catch a failure. If either call throws, the transaction stays open. I will wrap the two calls and call `Fechar_e_Rollback` before rethrowing. `Renomear` already has its own catch, and it calls `Transacao_Commit` itself. How those nested begin and commit calls interact inside the connection class still needs a look, but the outer rollback-and-rethrow is needed either way.

The subtree update selects rows with `LIKE 'path%'`. The path is only escaped for quotes, so `_`, `%` or `[` inside a group name act as wildcards and can match another group's subtree. I could escape those characters, but a literal prefix comparison using `LEFT(grprd_caminho_logico, LEN(path)) = path` avoids that entirely and matches the `STUFF`/`LEN` logic already in the statement. Paths end in a backslash, so `LEN` ignoring trailing spaces is not a concern.

Tests should pin down several behaviours. Right after insert, `Caminho_Logico` should equal the parent path plus the trimmed name plus a backslash. A child created immediately under a freshly inserted parent should get the right path. After a rename, the object's path should be the new one. A rename of a group whose name contains `_` should leave sibling groups alone. A name that differs only by surrounding spaces should not trigger a rename. A forced failure during the rename should leave no open transaction.